The code no longer compiles against the grid services library. The library's `LayoutDirection` enum now spells its members in lower case (`vertical`, `horizontal`), so the direction checks break. These include the Excel export command that merges empty panels and picks matrix cells, and several sheet canvas views. Every use needs to follow the new spelling so the build passes again and the layout behaviour stays as it was.

The export command checks `panel.Direction` for empty panels. A vertical panel gets a merged column range and a horizontal one gets a merged row range, and either way the range is labelled with the panel name. For matrix ranges, `range.Direction` decides whether the formatted cell is read by index i (horizontal) or j (vertical). Any other direction is skipped. All of these compare against `LayoutDirection.Vertical` and `LayoutDirection.Horizontal`, and those member names now appear lower-case in the library. I could add aliases or a wrapper inside the library, but that spreads two spellings across the codebase. Renaming at each use site is mechanical and keeps one name.

The same rename is needed in the sheet canvas views: alignment, indentation, header detection, panel lookup through `FindPanelRangeByDirection`, and row and column sizing. The tooltip code also needs `RangeTypes.Value` changed to `RangeTypes.Values`. The logic and branch order stay the same, and only identifiers change. I should search the whole solution for any remaining old-case references, including `Equals` calls and any string-based parsing of the enum. A test should check that an empty vertical panel still becomes a merged column block, that an empty horizontal panel becomes a merged row block, and that matrix cells still come from the same index.